The string-conversion helpers on StringHelper have opaque names (Q for boolean parsing, v for integer parsing, Nh for byte decoding). Call sites that read pool sizes, timeouts, retries and flags are hard to read and review. We want these helpers to carry descriptive names across the codebase, with no change in behaviour.

In the pooling Acquire method, the UseConnectionPooling flag is read through StringHelper.Q with a default of false. The pool size, wait time and idle timeout are read through StringHelper.v with defaults of 100, 0 and 60, and the wait time and idle timeout are multiplied by 1000. Nothing in those names says that one parses a boolean and the other an integer with a fallback. The comments nearby already have to explain what the values mean. I'm renaming Q to ToBool, v to ParseInt and Nh to DecodeBytes, keeping the same signatures and defaults. A pure rename is the right scope: it keeps the *1000 scaling, the defaults, and the instance-level idleTimeout that the last Acquire decides.

Every caller has to move in the same step, or the build breaks. That includes connection-property getters, retry settings, pseudo-column checks, the OAuth callback's expires_in handling and its request decoding. I still need to check that nothing outside the solution, such as reflection or string lookups, refers to the old names. A test should pin down that each helper still returns its default for null, empty or unparsable input. For example, poolmaxsize missing gives 100 and poolwaittime=5 gives 5000.